The artifact tutorial process is out of step with the shared tutorial framework. It overrides a setup method under a different name from its sibling processes, and it uses different names for the tutorial type, the current step and the step-advance call. It also refers to game-state and sub-game-state values by names other than the ones the related processes use. As a result it no longer lines up with the common base class. The artifact tutorial should build against that base class and behave exactly as it does now, like the arena, explore and third-battle tutorials.

Right now ArtifactProcess sets itself up in an override called SetQuestProcess. There it stores the tutorial kind in `type` and tracks progress in `nowStep`. It chooses between the Start and CheckState steps by comparing Game.GameState against GAME_STATE.Village. The Start, artifact-screen and ArtifactClear steps call ResultProcess to move forward, and the artifact screen is referenced as SUB_GAME_STATE.ARTIFACT. The arena, explore and third-battle processes are being moved onto one vocabulary: an Init override, `curTutorialType`, `CurProcessNum`, GAME_STATE.GAMESTATE_PLAY and the SUBSTATE_* sub-state names. The artifact process is probably now the odd one out against AbstractTutorialProcess, so it has to follow the same renames.

I will map each name one to one and leave the logic alone. Init keeps the same values for processType (NonForced) and startLevel (4), and keeps the same two-way branch, now testing GAMESTATE_PLAY. ResultProcess becomes UpdateScripts everywhere. I won't restructure the steps or merge this with the other processes. The goal is to match the base class, and any behaviour change would make the migration harder to check. I still need to confirm that UpdateScripts really is the step-advance call on the base class and that SUBSTATE_ARTIFACT_POPUP is the same screen the old ARTIFACT value meant.

Ordering matters in one place. In the step that opens the artifact screen, the comment says the call advances the step before the screen is pushed, and the recursive CheckNowStateAndProcess depends on that to run the next step. The replacement call must go in the same spot. The explanation step waits through ConditionDelayedAction until the artifact sub-state is on top, so that comparison has to use the new sub-state name too. Otherwise the popup may never open. The ArtifactClear callback also advances and then recurses, and it needs the same swap.

A test should check that Init picks the Start step when the game is in the play state and CheckState otherwise. It should also check that the tutorial type is Artifact, and that running the screen-opening step pushes the artifact popup sub-state and advances the step by exactly one before it recurses.